The text driver behaves differently from a real player in two ways. When input ends, PlayerPrefs changes are never flushed the way Unity flushes them on quit. The screen dump also cannot show when the game has swapped a button's art for a different sprite. Both make state and UI changes invisible to anyone checking a run.

Today the main loop reads lines, runs each one and reports exceptions, then simply returns. Unity writes PlayerPrefs to disk when the player quits, so a session driven through this loop should end the same way. Calling PlayerLoop.Reset after the loop seems the right hook. The tests already treat Reset as "the app quits and starts again", and they check that unlocks survive it. Before relying on that, I still need to confirm Reset really persists prefs in the folder given to Start.

In the dump, a button line shows only its path and a "(disabled)" marker. When the game assigns a different sprite at runtime, as with a character or weapon icon, nothing reveals it. I'll append the sprite name in brackets, but only when button.image and its sprite exist. I'll also skip it when the name matches Clean(t.name), so the scene's own default art adds no noise. The first two checks guard against a null image or sprite. A test should click something that swaps a sprite and look for the bracketed name. It should also confirm that untouched buttons stay unchanged.